The document service misbehaves in several related ways. Saving a new document that carries only DocumentTypeId and SeriesId, and not the navigation objects, crashes during numbering. Packaging material allocations that point at a new, unsaved handling unit do not get that unit created. Sync with an outdated client copy returns the stale client document rather than the current server state. A paginated query that fails, for example because of a bad include, is printed and then swallowed instead of raised. All of these should work correctly so that callers get accurate data and errors.

When a new document is numbered, the service calls GetLastAsync with document.DocumentType!.Id!.Value and document.Series!.Id!.Value. A client that sends only the foreign keys, such as DocumentTypeId and SeriesId, gets a null dereference. I plan to prefer the id property and fall back to the navigation's Id, using the coalesce form. The validator should treat new and existing documents the same way, requiring either form, so that both checks agree. The paginated query has a similar problem. Its catch block writes the exception to the console and then goes on to build a PaginatedResult. That hides real failures such as an unknown include name. Rethrowing with a bare throw keeps the stack trace, and the tests can then expect an exception for bad includes.

The handling-unit creation step already works out packagingMaterialAllocationsWithTemporaryHandlingUnit, but handlingUnitsToCreate is built only from the document line allocations. A pallet that appears only on a packaging allocation is never created. I plan to concatenate both sources before the Distinct, so that a unit shared by a line allocation and a packaging allocation (the same instance) is created only once.

In the sync path, when the incoming UpdatedAt is not newer than the server copy, the code returns the incoming document. The caller then believes its stale data is current. Returning serverDocument fixes this without changing the skip condition.

The tests should cover the following. A document saved with only ids gets number 2 in its series. A packaging allocation with a fresh HandlingUnit produces a third identifier, with correct BaseQuantity values on both allocations. An older sync returns "newer" as the Barcode. Paginated calls with the include "Nope" throw.